The report writer for this data class carries some noise that makes it harder to read and maintain. The two firmware-version header lines pass a constant string through String.Format for no reason. The data source schema file line casts a field to string before formatting it. The comment above the enum deserialization says a missing key's 0 value may not match the constructor's Invalid/Unknown default, which I understand to be wrong. I want this cleaned up without changing the report text in any way.

Right now the report writer calls String.Format on the literals "jet Engine Firmware Version" and "jet Engine Firmware Version: Unknown". Neither has any placeholders or arguments. The call adds nothing, and it would throw if someone later put a brace in the text, so I'll pass the literals to sw.WriteLine directly. The schema-file line casts m_dataSourceSchemaFile with (string) inside the format arguments. The neighbouring lines format m_jobFile and m_dataFile without a cast, so the cast looks redundant. Before I drop it I still need to check that the field really is declared as a string. If it were some other type with an explicit conversion, removing the cast would switch the output to that type's ToString.

The comment above the m_recordSourceType read says the 0 produced by a missing key "need not match" the Invalid/Unknown default set by the constructor. I believe 0 is that same Invalid/Unknown member, so the comment points readers at a mismatch that doesn't exist. I'll reword it to say the two agree. I should confirm this against the RecordSourceTypes enum and the constructor rather than trust memory. The same 0 default is used for fieldDelimiter and recordDelimiter, but the comment only talks about the record source type, so I'll keep it scoped that way.

There is no behavioural change. The other report lines keep String.Format because they do have arguments. A test should capture the full report for two cases, an empty firmware list and a populated one, plus a set schema file path, and pin the text byte-for-byte so it is identical before and after. It should also check that a deserialized object with no recordSourceType key ends up with the constructor's default value.